The reputation penalties for trading fakes in the main game canvas are bare numbers (-10, -5, -2) typed straight into the trade handling. They are hard to find and tune, and easy to get out of step with the rest of the reputation rules. The penalties should be named and kept with the reputation logic, and gameplay must stay exactly the same.

Right now, when a customer's item is already marked IdentifiedAsFake, buying or pawning it calls Player.ChangeReputation(-10). Selling a fake calls ChangeReputation with -5 when IdentifiedAsFake is true and -2 when it is not. The comments explain the rule, but the numbers live only in this UI class. Anyone balancing reputation has to hunt for them here. I am doing the same cleanup elsewhere, such as naming the 3000 open-ended year marker.

I am putting named constants on ReputationLevelMethods rather than private fields in MainGameCanvas, because that is where the reputation rules belong and other callers can probably reuse them. The constants keep their negative sign, so each call passes the value straight through with no negation at the call site.

The main risk is the ternary's order. The identified-as-fake branch has to keep the larger penalty and the other branch the smaller one. The naming of the two selling constants is close enough that they could be swapped by mistake, so I need to check both the order and the values.

A test should pin these outcomes:
- buying or pawning an identified fake lowers reputation by 10;
- selling an identified fake lowers it by 5;
- selling an unidentified fake lowers it by 2;
- trades with no fake leave reputation unchanged.